The field that carries the target account's login name is called `userName2`. That name says nothing about what it holds: the name the user typed in the email box, to which the wizard may append a domain suffix once a connection succeeds, and which the worker later uses to log in to the target server. Readers have to trace every assignment to learn this. The wanted outcome is a field name that plainly says it is the login for the target account. Behaviour must not change anywhere the field is read or written, and comments that mention it should use the new name.

At present `userName2` is set from `emailBox.Text` and copied into the local `loginName`. The IMAP path then checks whether the lowercased, trimmed text already contains `userDomain`. If it does, it connects with `loginName` as is. Otherwise the suffix is appended. Only after the first attempt succeeds does the field take the suffixed value. The fallback attempts build `ImapClient` with the field while it still holds the name as typed. The header comment also lists it among the fields shared with the background worker. Nothing in the name `userName2` tells anyone this. It reads like a second copy of some other user name, which makes the retry logic harder to follow.

I will rename the field to `targetLogin`. It names the role (the login on the target side) and matches the existing `targetFolder`. A fuller change would be to fold it into `loginName` or pass it to the worker as a parameter. That would alter when the suffixed name becomes visible, and the fallbacks depend on the field keeping the typed name until success, so a rename is the right scope. The field is shared across the class, so every use has to move together or the build breaks. That includes the declaration, the Chilkat and MailBee login calls, the Aspose client construction in the worker, and the reconnect paths in the traversal code, several of which sit in other files. Comments that name the field need updating too, both the file header and the notes about when the suffixed name is saved.

Since this is a pure rename, the thing to pin down is unchanged behaviour. I want a test with a name that already contains the domain and one that lacks it. The first successful attempt should store the suffixed name. A fallback attempt should still use the name as typed. Once the build succeeds, a search for any remaining `userName2` should come back empty.